The race scene wiring exists only inside the console program's entry point: it builds the player, camera, statistics, finish line, bots and event listeners as local variables, runs the loop and prints the outcome. Tests cannot build that same scene, so any test of time trial placement, enemy trial bots, crashes, ads-continue or pause would have to copy all the setup. Tests need to build the race exactly as the program does and then inspect the player, the game manager, the statistics and the final event. The program's output should stay the same.

Right now Main sets the Levels values (playerMoveForce 60, playerMaxSpeed 50, and so on) and then builds the whole scene inline. It creates the inactive Player with a Rigidbody2D, a BoxCollider2D, PlayerController1 and GameManager. It creates the camera with SmoothCamera2D following the player, and Statistics with four rows and four underlines. It adds the finish line at y −1100, the path points, the bots with speeds 58, 54 and 40, and the type events that turn bots on or hide the finish. A local `result` string is set by the onFinish, onFinishButLost, onAdsReadyAndFall and onGameOver listeners. After activating the objects, Main sets the steering axis, runs up to 6000 frames of 0.02 s until `result` is set, and prints everything. All of it lives in locals, so nothing outside Main can reach the scene.

I'll move the construction into a class, RaceScene. Its constructor does exactly what Main does now. The objects tests need become public fields: player, camera, finish, bots, game and statistics. `result` also becomes a public field, and the listeners' lambdas write to it instead of to a captured local. Main keeps the Levels setup, then calls `new RaceScene()`, sets the axis, runs the frame loop against `race.result`, and prints the same lines it prints today. The text and order stay as they are.

Another option is to keep Main as it is and have tests call it and parse its output. That is brittle, and it hides state that tests want to check directly, such as `game.place`, `invCollider.enabled`, `gameRunning` and the underline flags. A second option is a static factory that returns a tuple, but that does not handle `result`, which changes later as events fire. A class whose fields the listeners write to handles it naturally.

There are two edge cases. First, the constructor reads `Levels.gameType` to decide whether to add the onGameOver listener that calls SetLeftText. That means Levels must be set before construction, both in Main and in tests. The test base will get a `Race` helper that sets gameType, currentLevel, move force and max speed, then builds the scene. Second, the Horizontal axis is global input state. Main sets it after construction, so the test reset should zero it, or one test's steering would leak into the next. The helpers Inactive and NewText are static members that the scene uses. They need to be reachable from RaceScene, so where they live needs a look. borders and the types object stay locals inside the constructor, since tests probably don't need them.

On the test side, SceneTest gets `Race`, `RunToResult` (the same loop with its 6000-frame cap), a `Wall` helper that places a box tagged "Env" so a crash can be forced, and an `Output` capture for console checks.

The tests should pin down these cases:
- A time trial finishes with onFinish in place 2, with the timer and reference rows checked.
- A time trial at a lower max speed ends with onFinishButLost in place 4, but the next level still opens.
- Enemy trial bots push the player down to third.
- A crash with no ad ready gives onGameOver and the level-completed text.
- With an ad ready, a crash gives onAdsReadyAndFall, then Continue gives invulnerability for invTime.
- Pause freezes timeScale and the player's position, and unpause restores both.